The value-conversion helpers on Utility are stubs. ObjectToBoolean always gives false, ObjectToDouble and both ObjectToInt32 overloads always give 0, and ObjectToString gives null. GetValueStringAndMeasurementUnits, ConvertUnits, ObjectToInch, ObjectToPoints and ObjectToMeasurmentUnitValue all give 0 as well. Any form attribute read through them is lost, so sizes, flags and text in reports come out wrong or empty. These helpers need to really convert their input. They should read numbers invariantly, honour unit suffixes such as "mm" or "pt", convert between inches, millimetres, centimetres and points, and fall back to the caller's default when the input can't be read.

Right now every converter in this region ignores its arguments. The doc comments even say so: ObjectToDouble "returns 0 rather than a_DefaultValue", ConvertUnits "returns 0 for any unit pair", and both ObjectToString overloads return null "even when a_bUseDefaultIfNullOrEmptyString is true". Any command that reads an attribute value through these gets a zero, false or null back. That breaks layout and text in reports, so the job is to give them real behaviour and rewrite the comments to match.

I want one core per family so the overloads agree. The string overloads of ObjectToInt32 and ObjectToString just cast to object and call the object version. ObjectToInt32 goes through ObjectToDouble with NaN as a sentinel. It returns the default when the value is NaN or lies below int.MinValue or above int.MaxValue, and otherwise truncates with a cast. ObjectToDouble takes null as the default. It converts IConvertible values directly, leaving out strings, bools and DateTime. Text goes through double.TryParse with Float and AllowThousands under the invariant culture. That matches the lenient parsing in StringHelpers. Form files carry '.' decimals whatever the machine's locale, so I use the invariant culture and not m_ObjectToDoubleRegEx. ObjectToBoolean takes bools as they are. Null or blank text gives the default. bool.TryParse comes first, then "yes"/"no" (case ignored) and "1"/"0", and anything else gives the default.

For units, GetValueStringAndMeasurementUnits matches the whole string against a number with an optional sign, decimals and exponent. An optional suffix may follow: "in" or a double quote, "mm", "cm" or "pt", with case ignored. If there is no suffix, ar_MeasurementUnit stays as the caller passed it. Otherwise it becomes the matching unit. A string that doesn't match gives a_dDefaultValue. ConvertUnits goes through inches instead of a table of unit pairs. It uses a UnitsPerInch lookup for 1, 25.4, 2.54 and 72, which lives in another part of the class. That is why Utility becomes partial, and I still need to check that the lookup covers every non-Unknown unit. Same units, or Unknown on either side, return the value unchanged.

ObjectToMeasurmentUnitValue ties these together. Null gives the default. A double, int or float is taken to be in a_DefaultMeasurementUnit and converted. Anything else becomes invariant text. That text must start like a number, or the default comes back. Then it is parsed with NaN as the fallback, so a failed parse also gives the default and not a converted garbage value. ObjectToInch and ObjectToPoints become thin calls into it with Inches or Points as the target.

While editing the header I drop the using directives for ReportLibrary.Common and the TemplateGroup namespace, since nothing left in this file probably needs them. I should build to confirm that.

Tests should pin down the following. ObjectToBoolean("Yes", false) is true, and ObjectToBoolean("maybe", true) is true. GetValueStringAndMeasurementUnits("2.5 cm") returns 2.5 and sets Centimeters. A bare "3" leaves the unit alone, and "abc" returns the default. ConvertUnits(1, Inches, Points) is 72, and Unknown passes the value through. ObjectToInch("25.4mm", …) is close to 1. ObjectToDouble("1,234.5", 0) is 1234.5, and ObjectToInt32("3.9", 0) is 3. A value beyond the int range gives the default. ObjectToString with an empty string and the flag set gives the default, and null gives the default either way.